When a player buys an artifact, the result screen shows a discounted re-buy price. For some base prices that label has a fractional part, for example 799.2 when the base is 999. The charge is a whole number, so the label does not match what is paid. The shown re-buy price should be the whole amount actually charged, for both the normal (money) and rare (cash) artifact purchases.

Today the re-buy label is built from the config price times 0.8 as a double, then turned into a string without truncation. The existing comment says GetBuyMoney charges the truncated int. So whenever the price is not a multiple of 5, the label shows a fraction the player never pays, such as 799.2 against a real cost of 799. The default-price label next to it already prints the plain config integer. Both branches have the same fault: Normal with normalArtifactBuyPrice and the rare one with rareArtifactBuyPrice.

I want the label to do what the charge does: multiply by 0.8f as a float and cast to int, so it truncates. I don't want rounding or a format string, because either could disagree with the charge. It is probably worth checking that GetBuyMoney really uses the float literal too, since float and double can land on different sides of an integer. A test should pin the label for a price like 999 to 799, with no decimal point, in both buy types.